The connector code refers to the element-type enum's "no particular type" value by two different spellings, NONE and None, and uses Group for server groups. The enum now names these ElementType.Unknown and ElementType.ServerGroup, so these references have to follow. Short model type names such as Machine, Role and ServerGroup must also reliably resolve to the ZenvoNor.Model types. The wanted outcome is that the connector builds against the current enum and type names and still behaves the same for untyped and "all" targets.

In this file, ValidateParameter rejects a resource type equal to ElementType.NONE. The location switch treats NONE as the case where an "all" or "allresource" target gets its label. When TargetResourceId is Guid.Empty, the relation conversion passes NONE into ConvertRoleSetting. Elsewhere the same idea is spelled ElementType.None, and server groups use ElementType.Group. Now that the enum calls these values Unknown and ServerGroup, every one of these uses has to be renamed. Only the names change: the conditions, the "all" branch and the Guid.Empty fallback stay as they are.

The aliases for Machine, Manager, PhysicalGroup, Role and ServerGroup sit at file level, outside the namespace. Inside namespace ZenvoNor.UniversalConnector, C# checks the usings declared in that namespace body, and then the enclosing ZenvoNor namespace, before it reaches file-level aliases. If ZenvoNor.DataAccess or ZenvoNor.Model bring in a clashing name, the alias is probably never consulted, and the reference is either ambiguous or binds to the wrong type. I am moving the aliases into the namespace body next to the using for ZenvoNor.Model. An alias there takes priority over types imported by using-namespace directives in the same body. That seems better than writing out full names at every use in this file. Files where a single reference clashes, such as Scenario, ResourcePool and Utility, get explicit qualification there instead.

Tests should check three things. ValidateParameter still throws when no resource type is given. An "all" relation with an Unknown resource type still gets its location label. A relation with an empty TargetResourceId is still converted as untyped. The authority checks that now pass ServerGroup and Unknown also need a look, to confirm they grant the same access as before.